The raster-view tooltip view model no longer builds against the current control-data and drawing-attribute enums. It refers to several members those enums do not define: five DrawingAttributeKind cases, ControlDataKind.Unknown, RasterImageControlDataKind.YarnCarrierIndex and ModuleCollectionChangeType.Removing. Related tooltip, pick-service and selector code has the same problem. The component needs to compile again so the rest of the raster views can be built and used. The tooltip should keep working with the members that do exist, and whatever behaviour can no longer be expressed should be easy to find and restore later.

Today the tooltip view model reacts to drawing-attribute changes through a switch on e.Argument. For counterweight type, non-knit and knit plate directory, yarn carrier system and the selected CSG file path, it asks the ControlDataToolTipInTableStyleViewModel content to refresh its GS values for the matching ControlDataKind. The content update checks CurrentRasterImageControlDataKindUnderMouse against YarnCarrierIndex and builds the YCS tooltip from the topmost state row. The column-based update returns early when indexType is ControlDataKind.Unknown. The module-collection handler drops the cached full-size view and its view model only when FirstArgument is Removing.

The build fails because none of those enum members exist in the enums this component is compiled against. The fix has to make the file compile without guessing at new mappings that nobody has specified. Remapping the five attribute cases to other DrawingAttributeKind or ControlDataKind members would quietly bind the tooltip to the wrong settings. I would rather have a visible gap than a silent mismatch.

So I keep each reference in place as a comment or inline comment, so the intent stays next to the code. The five switch cases become comments. That leaves an empty switch, which is legal C#, and these attribute changes no longer refresh the table-style tooltip. The YarnCarrierIndex test becomes a constant false with the original condition kept in a comment, so SetYcsTooltipContent is never reached and the other branch always runs. The Removing check gets the same treatment, which means the full-size view and its view model are no longer released when a module is removed. That is a real behaviour loss, not a design choice. I want the comment there so it is obviously the first thing to reconnect once a removal value is available.

The Unknown check is the one place where I don't need to give up behaviour. In this model the zero value means "no control data kind", so I compare against (ControlDataKind)0 and keep the early return. This preserves the stated rule: an unknown kind still updates FooterText and the start column but leaves the previous content alone. The cast is only correct if zero really is the "none" member of ControlDataKind. That still needs a look at the enum definition, because if zero is a real kind, the column update would silently skip it.

The same references appear elsewhere, and those places have to change together or the build stays broken. CdAreaTooltipViewModel has its own attribute switch and the SpecificNumber raster-kind cases. The pick-service helper uses the RackingRearValueRw and Flotter cases, Unknown comparisons and the pattern-element Table source check. The data-template selector uses the TakeDownMainW0, TensionArmSpeed and clamp/border-position checks. Those should use the same convention: comment out the case, turn the condition into false, or use the zero cast for Unknown. Further files probably need similar treatment and are worth searching for by member name.

Tests should pin down what still holds. A column update with kind zero should change FooterText and StartColumn but keep the existing content. Raising a drawing-attribute change for any argument should not throw and should leave the content untouched. Content updates should always take the non-YCS path. A module-collection removal event should currently keep the cached full-size view. That test belongs to the known gap and should be flipped when removal handling is restored, not treated as the desired end state.